In the CG scene browsing loop, the mouse-button state is held in locals named `flag` and `subflag`. A reader cannot tell which is the left click and which is the right. Rename them so the input handling is clear at a glance. Behaviour must not change.

BrowseControl in CGSceneControl polls Input.GetMouseButtonDown(0) and Input.GetMouseButtonDown(1) once per iteration into `flag` and `subflag`. A left click either reopens the hidden text window or advances the line, then waits 0.1 seconds. A right click toggles isEnabled and TextWindow, also followed by a 0.1 second wait. The logic is fine. The names are the problem: "flag" and "subflag" say nothing about which button is which, and they even suggest that one depends on the other.

I am naming them isLeftClick and isRightClick after the button index each one reads. I am keeping them as separate locals, not inlining the Input calls into the conditions. That way each press is still read exactly once per loop, as the existing comment states. The else-if ordering stays the same, so if both buttons go down in the same frame, left still wins. Both variables are locals, so nothing outside this method should need to change. No new test is needed beyond checking that clicking still behaves as before.